In MenuLobbySlots.CreateBackground, two locals carry generic names: `flag` holds whether the controller is showing friends, and `width1` holds the background texture's width-to-height ratio. A reader has to trace each one back to its assignment to see what it means, and that makes the lobby/friends background toggle and the aspect-ratio sizing harder to follow and review. The wanted outcome is that the method reads clearly at a glance, with no change in behaviour.

CreateBackground stores the result of `this.Controller == null ? false : this.Controller.ShowFriends` in a local named `flag`. It then uses that local twice. The lobby background image is active only when friends are not shown, and the friends background is active only when they are. A second local, `width1`, is the texture's width divided by its height. It multiplies the node's rect height to give a screen-tall image that keeps the texture's aspect ratio. The existing comments explain both ideas, but the names fight the comments. `width1` reads like a second width, not a ratio, and `flag` hides which state it represents.

I plan to rename `flag` to `showFriends` and `width1` to `widthToHeight`, and change nothing else. I'm keeping the ternary as it is rather than collapsing it into a null-conditional expression. That keeps the change a pure rename, so no one has to think about semantics, and the null-controller case still yields false, meaning the lobby background shows. Both locals are method-scoped, so no other code depends on them. The Rect construction, the 45-unit left offset, the SetActive calls and the ParallaxBackground call all stay exactly as they are.

No new test is needed because behaviour is identical. If a test exists, it should pin down the behaviour that must not change. With a null controller, or with ShowFriends false, only the lobby background is active. With ShowFriends true, only the friends background is active. The lobby image's width should still equal the rect height times the texture's aspect ratio.